Error reporting throughout the app uses a sprawling, inconsistent mix of error categories, severities and actions. In the option risk window, a failure while subscribing to or unsubscribing from the quote stream is tagged as an application warning and triggers an email. Routine streaming hiccups should not send mail. These failures should be recorded in the log, using the same small, consistent classification as the rest of the app.

This file has four catch blocks: two call MTError.AddError directly, and two build an MTErrorObj and pass it in, including the one around StreamSubscribe. All four report ErrorTypes.Application, Severities.Warning and Actions.Email. Other call sites use Application, Trading, General, Program, IntException and Exception, paired with actions such as DetailMessage, SendReport, IgnoreMessage, InvalidAction, ErrShowMe and ExceptionOccured. Nothing ties those choices together, so the classification tells us little and sometimes does something costly, like emailing. I'm moving everything to ErrorTypes.Error with Severities.Medium, and choosing between Actions.Log and Actions.ShowToUser.

For this window I'm choosing Log only. The old Email action had no user-facing part, and subscribe/unsubscribe failures happen behind the scenes, so a popup would be intrusive. Elsewhere, calls that used DetailMessage map to ShowToUser, because they already put a message in front of the user. The mapping has to be applied at every call site across the project, including ones not touched yet. If old enum members are retired, the compiler will find leftovers; otherwise they still need a search. The surrounding flow should stay as it is: the exception is still swallowed, and the Debug.WriteLine "END" trace after the catch still runs. A test should throw inside StreamSubscribe and assert three things: an error is recorded as Error/Medium/Log, no email path is invoked, and the method completes normally.